The property-grid wrapper classes are hard to read and maintain. In this file the character and faction name and pronunciation setters keep their UTF-16 bytes in a variable called `GBval`, which suggests GB-encoded text when it is really Unicode. The faction drop-down sizes its array with a bare 67. The same buffer has different names in the sibling wrappers. I want consistent, accurate naming, the hard-coded size tied to the project's faction count, and leftover casts and imports cleaned up. Behaviour, including the stored code page 932 bytes and the list contents, must not change.

Today every string setter in this file follows the same pattern. The character's FirstName and LastName, the two pronunciations, and the faction's Name and Pronounciation each store the string, with a traditional-Chinese StrConv pass where the setter applies one. The setter then turns the stored string into UTF-16 bytes with Encoding.Unicode.GetBytes and converts those bytes to code page 932 for the matching Bytes field. The intermediate buffer is called `GBval` throughout. That name is misleading: the bytes are Unicode, and the target is 932, so nothing about them is GB. In the sibling wrapper files the same buffer is `Buffer_1`, `bArray` or `Unicode`. A reader moving between the files has to re-check each one to confirm it is the same operation.

I'll rename the buffer to `unicode` everywhere, in this file and in the sibling wrappers for arms of service, techniques, beachhead names and skills. Lower case keeps it apart from the `Encoding.Unicode` property that sits on the same line. I'm not pulling the two-line conversion into a shared helper, although the repetition invites it. That would touch every setter's structure and widen the review, and a rename keeps the byte output identical by construction.

The faction drop-down converter builds `new string[67]`. The comment next to it explains the number: slots 0 to 65 come from NationList, and the last slot holds "-1\t" so "none" can always be picked. So 67 is really the faction count plus one. I'll write it as `Amount.NATION + 1`, so the array size says what it means and follows the shared constant. I still need to confirm that Amount.NATION is 66, because any other value silently changes the list length. It would also change how many NationList entries the loop reads, since the comment requires at least 66 to avoid an index error. The loop and the final "-1\t" slot stay as they are.

The same method passes `(ICollection)str` to the StandardValuesCollection constructor. A string array already implements ICollection, so the cast is redundant. Without it, the System.Collections import is probably only there for that cast. Before removing the import I need to check that nothing else in the file uses a non-generic collection type. System.Collections.Generic stays.

The Technique wrapper gets the same kind of cleanup. Its `ID_1` becomes `TechniqueId`, the extra parentheses around the -1 comparison go, `0x0` becomes 0, and `System.Convert` is shortened to `Convert`. That last change needs a quick check that no other `Convert` is in scope there. The tab-parsing precondition described in its comment is untouched.

Since this is meant to be behaviour-neutral, tests should pin down outputs rather than structure. Setting a character's FirstName or a faction's Name to a simplified string should still store the traditional form. The Bytes field should equal the 932 encoding of that stored form. Setting FirstName should still rebuild FullName from both parts. The faction converter's standard values should have exactly as many entries as before, with NationList IdNames in order and "-1\t" last. Together these checks show that the constant matches the old literal and that the renames broke nothing.